Reopening the commented-spot tuning dialog breaks when the saved position in the registry is fractional, because restoring it assumes whole numbers. Also, the automatic-placement checkbox ignores the constructor's option that says whether it may be used. Both should behave correctly, with a test covering them.

When Form_Tuning_SpotCommented restores itself from the registry, it reads the sample's saved left and top from the "Main" multi-string, elements 3 and 4, and parses them with Convert.ToInt32 before adding ShiftFromAreaToSpot and subtracting the center. A stored value like "12.25" cannot be parsed that way. The fix is to parse with Convert.ToSingle and keep the single outer Convert.ToInt32 for the Move offset. Meanwhile the constructor sets textboxCmnt.Enabled from bAllowTextChange but never touches checkboxAutomaticPlacement.Enabled, so bCheckboxEnabled has no effect. I'll assign it next to the text box line, before Checked is set from UseCalcMethod.

In the existing reopen test I'll edit the saved "Main" value between closing and reopening, adding 0.25 to main[3] so it becomes fractional. Then I'll reopen with the checkbox flag false. The test should check that the checkbox is disabled and that the size, sample center and rrRadiusSamples area still come back as before. The center should be unchanged, probably because converting back to an integer offset absorbs the quarter unit. I'd need to confirm that in the test.